The effects settings in Efectos.ini are read in one place and rewritten in another, and each has its own rule for spotting a "name=value" line. Today those rules happen to agree, but nothing ties them together. A later edit to one could make saving update a line that reading ignores, or add a duplicate. Both paths should follow a single definition of a settings entry, with no change in behaviour.

Read splits each line with `Split(new[] { '=' }, 2)`. It accepts the line when there are two parts and the trimmed left side equals the name. Prepare uses `FindIndex` with `l.Split('=')[0].Trim() == entry.Key && l.Contains("=")`. Both mean the same thing: the line has an '=' and the text before the first '=', trimmed, is the name. Because they are written differently, nobody can see at a glance that they agree. If one changes, say by trimming or case-folding differently, saving could rewrite a line that Read skips, or append a second Tamano or Brillo entry that Read never reaches. I'll move the match into one private helper that finds the first '=' and compares the trimmed prefix. Read and Prepare will both call it. Read will then take the value as everything after that first '=', exactly as `pair[1]` did.

Edge cases I want to keep. Lines without '=' are ignored by both paths. Values that contain '=' are kept whole after the first one. Names surrounded by spaces still match. With duplicate entries, Read returns the first and Prepare replaces the first, so the two stay consistent. A round-trip test should pin this down: a file with comment lines, a bare "Tamano" line with no '=', " Brillo = 3 ", and an unrelated key. After Prepare, only the matching lines are rewritten, no duplicates are added, and Read returns the new values.